When a meta-control on a form is hidden or shown, only its panel of editors follows it. Pages nested under that meta-control stay visible in the navigation tree. For example, the insurer-details page should appear only for the matching organization kind. The tree should show and hide such pages together with the meta-control.

When a meta element builds its flow panel, the code sets metaFlow.Visible from meta.Visible. A PropertyChanged handler keeps that panel in sync whenever "Visible" changes, and the handler is unsubscribed later. Nothing touches the tree nodes of child pages, though. A Page under the meta keeps its tlItem visible even when the meta is hidden, so the navigation tree offers a page that should not exist for the current choice.

I'll put the syncing into one local action. It sets the panel's visibility and also sets tlItem.Visible for every direct child of type Page that has a tlItem. I run it once at build time and again from the existing handler, so the initial state and later changes follow the same logic. I skip pages whose tlItem is null, since those probably have no tree node yet. Only direct children are covered. Deeper nesting would need a look if it ever occurs.

A test should open the title page and change the organization-kind combo. It should then check that the insurer page's node starts hidden, appears for kind "2", and hides again for another kind.